In Wording.FileSize, the local that holds the chosen culture is named `ru`. That name is wrong when the English culture is picked, and a reader could think the size is always formatted the Russian way. The name should describe what the variable holds. Output must stay exactly the same.

FileSize picks `English` or `Russian` based on `Texts.IsEnglish` and stores the result in a local called `ru`. Under 1024 × 1024 bytes, it rounds the kilobytes up with `"0"`. At or above that, it prints megabytes with `"0.#"`. The culture decides the decimal separator, which gives the comma in «12,4 МБ». Because of the name `ru`, the English branch reads as if it were still using Russian formatting, even though it is not. I am renaming the local to `culture`, which is accurate for both branches.

This is a rename only. The culture selection, the 1024 × 1024 threshold, the format strings and the unit suffixes all stay the same, so output cannot change. Nothing outside the method refers to the local. I do not need a new test. If an existing test covers FileSize, it should still show a comma for Russian and a period for English on a value such as 12.4 MB, and rounded-up KB below the threshold.